The coordinate-transform wrapper GeoCoordTransferConverter calls into Module1 through short names like adi, adk, adl, adm, adn and ado. These names say nothing about what each routine does. That makes the WGS/GCJ/Baidu conversions hard to read, review or debug, and easy to wire to the wrong routine. The Module1 routines should have names that describe their conversion, for example WGS-to-GCJ or Baidu-to-GCJ. The wrapper and every other caller should use those names, and behaviour should stay exactly as it is.

Today the public methods of GeoCoordTransferConverter each forward straight to one Module1 routine. The constructor stores the result of adi on a new GeoCoordTransfer. WGSToGCJ, GCJToWGS, GCJToWGSExact, GCJToBaidu and BaiduToGCJ call adk, adl, adm, adn and ado, passing the stored pointer, the input coordinates and the two ref outputs. The only way to check that each wrapper reaches the right routine is to open Module1 and read its body. The Module1 doc comments already have to explain the routines in prose, and they refer to one another by these opaque names too, such as "the factor stored at offset 0 by adi".

I'm renaming in Module1 rather than adding descriptive aliases that forward to the old names. Aliases would leave two names for each routine and keep the cryptic ones in the doc comments. The names I'm choosing are ConstructGeoCoordTransfer, WgsToGcj, GcjToWgs, GcjToWgsExact, GcjToBaidu and BaiduToGcj. They mirror the wrapper methods, so each call reads as a one-to-one mapping. Module1 is a partial class and the same members are probably defined in more than one place, including a native/managed port. Every definition, every doc-comment cross-reference and every other caller has to move in the same change, or the build breaks. That includes the geodesy helpers (xa, xb, xd, azr, afm), FreeStation's agu and the adjusters' akb. Argument order and ref/pointer semantics must not change.

This is a pure rename, so behaviour shouldn't move at all. A test should run each converter method on a fixed set of points, including one outside China and a round trip through GCJ and back. It should confirm that the outputs match the values produced before the rename, bit for bit.